When the logger's status never checks out, the read shows the data-reading error more than once and may still yield a measurement. After a failed port open, such as a wrong COM port name, the next "Read data" skips the port dialog, so the user cannot correct the port. Both should fail cleanly and recoverably.

Both read paths, the FTDI one and the serial-port one, retry the status check in an inner loop. When `round` reaches 10, the code shows `ERROR_DATA_READING`, closes `_infoWnd`, and closes the device or `serialPort1`. It does not touch `readData` or `attempt`. The outer attempt loop therefore probably goes on. That can repeat the message and hand back a stale buffer as if it were a measurement. Breaking out of two nested loops is awkward here, so at that point I clear `readData` and set `attempt` to 11 so the outer loop ends. I still need to confirm that 11 is past that loop's bound. The same edit goes into both paths.

Separately, the catch around opening the device shows `ERROR_DEVICE_OPEN` and returns null. It leaves `_frmMain.Port_open` as it was. Probably that flag is what makes the next read skip the COM port dialog, so I reset it to false in that catch.

Tests should pin down that a bad status gives exactly one `ERROR_DATA_READING` and a null measurement. They should also check that after a wrong port name, the next `btnReadData_Click` brings up the port dialog and the read can then succeed.